The table style options dialog in the project explorer still reaches into the shared ObreRel.Core helpers for its enum captions, window titles, combo box filling, font lists, display scaling, last-used folders, the unsaved-changes prompt, help and numeric box key handling. The explorer is moving to its own set of helpers in its own namespace, and this dialog should use that set so it no longer depends on ObreRel.Core. Behaviour must not change: same captions, same titles, same help topic, same keyboard handling in the numeric boxes.

Right now the dialog imports ObreRel.Core and calls four helper classes from it. RentadorLocalize turns HorizontalAlignment, LineWeight and VerticalAlignment values into display text for the dictionaries d1, d2 and d3. RentadorUtilities fills the combo boxes from those dictionaries, builds the window and file dialog titles, fills the five preferred-font combo boxes, reads the display scaling factor for the image list, validates the last-used folder for the open dialog, and decides whether to prompt on close. RentadorListViewTools opens help under "IDH_AECC_PROJECT_EXPLORER_TABLE_OPTIONS_DLG", and RentadorNumericUpDownTools backs the four shared nmGeneric handlers.

The need comes from the explorer getting its own internal helper classes inside ObreRel.C3D.ProjectExplorer, with the Cvx prefix. Other forms, such as the pipe slope editor, are moving to the same classes, so this dialog has to follow or it will keep the Core dependency alive on its own. Once every call here goes through the Cvx classes, the using for ObreRel.Core can go.

I could keep the old names with a using alias, or add thin wrappers that forward to Core, but both keep the dependency the move is meant to drop, and an alias would hide which helper set the form really uses. A straight rename of every call site is plain to read and lets the compiler find any member the new classes lack. The call shapes stay as they are. CvxUtilities.GetWindowsScalingFactor still needs the Graphics and an out Size. GetValidatedLastUsedPath still takes either the folder of the current file with a trailing backslash or an empty string when the file is gone. CheckForUnsavedStyleChanges still receives the closing event args, the modified flag and promptToSaveStyle.

The main risk is a member that exists on the Rentador class but is missing on the Cvx one, or has a slightly different signature. HorizontalAlignmentEnumToText, VerticalAlignmentEnumToText, AcadLineWeightEnumToText, ApplyIntegerDictionaryToCombobox, DisplayFontsList, SetWindowsFormTitle and OpenHelp all need a check against the new classes. The d1 dictionary feeds both cbTitleRowAlignment and cbNotesAlignment, so both boxes must still offer the same choices. LineWeight keys are cast back in getTableStyleFromForm, so the new helper must still use the enum's integer value as the combo key and not an index.

Removing the Core using also affects any other name in this file that came from there. Localizer, NetApi and NativeMethods are used throughout, and I still need to confirm where they live. The Autodesk.AutoCAD.DatabaseServices using stays, because LineWeight comes from it. Beyond this file, the designer wiring of the nmGeneric handlers is untouched, since only their bodies change.

A test should confirm that the dialog builds without ObreRel.Core, that the alignment and line weight combo boxes show the same text and keys as before, and that the title reads the TableOptions caption alone without a file and the caption with the file name in brackets with one. It should also open help with the same topic and keep the numeric boxes responding to keys, clicks and focus as before. The close prompt should appear only when the form's style differs from the initial style.